When an executive is hired, the total production boost is recalculated before the new level is saved into the executives array. The first hire therefore adds nothing to production until some later recalculation. Hiring should take effect in the total immediately.

In the hire path of ExecutiveManager, the code increments NumOfExecutives and then calls UpdateProductionBoost. Only after that does it compute settings.currentProductionBoost from currentLevel times MaxPositiveProductionBoost and write settings back into m_instance.executives at ExecutiveTypeToIndex(type). UpdateProductionBoost reads the array, so it sees the old level. The comment already there admits this: a first hire stays out of the total until the next recalculation. The fix is ordering. I move the UpdateProductionBoost call to after the write-back and drop the stale comment. I would rather not add a special case or a second recalculation elsewhere, because the stored value is simply written too late.

The stat increment and the advisor tutorial trigger keep their positions. I should still check whether UpdateProductionBoost has side effects that the stat or advisor code depends on, since it now runs later in the sequence. A test should hire an executive from a starting level of zero, then assert that the total production boost includes that executive's currentLevel times MaxPositiveProductionBoost straight away, with no further tick or recalculation.